When "leave item details space" is checked and the print data has an ItemCode column, the value read from the eighth "ô"-separated part of a template's stored RichText comes out wrong: its first three characters are cut off. That breaks the item lookup it feeds. The full stored value should be read.

Today, when chkLeaveItemDetailsSpace is checked, dtnew has an "ItemCode" column and RichText splits into more than 7 parts, strSeek is taken from part 7. The code drops that part's first 14 characters and its last one. The label in front of the value is probably 11 characters, so 14 eats three characters of the real value. Any part shorter than 15 characters also gives Substring a negative length and throws. I'll still check against the code that writes the layout that the prefix really is 11 characters.

I'll keep the fixed-offset Substring pattern and not parse on a separator. The same kind of off-by-prefix slip is being fixed for the AddLess part (index 9, start 8), and matching that style keeps the readers consistent. The new start is 11 and the length is Length - 12, so the trailing character is still dropped.

Edge cases:
- A part shorter than 12 characters still throws.
- A label with an empty value gives "", which the existing `Not strSeek = ""` check skips.

A test should save a layout with a known value in part 7 and assert that strSeek equals that value exactly, with no characters lost at either end.